When the solution wizard is running, the track space calculators (aircraft and vessel) and the search worksheets have no common way to move on to the next stage. After working out track spacing, the user should be taken to the compromise lists on the worksheet. For a sector search, the user should go straight to the coordinates stage with the calculated figures. Once a compromise row is ticked, its area, spacing, coverage, POD and the sweep width should carry forward into Coords. The wizard's checklist should update as each step is done, and each stage's help should show only its own page.

Several forms take part in the wizard: frmTSC, frmTSCM, frmAirSearch and frmVSLsearch, plus frmWizard's checklist. Each of them probably needs the same "next" behaviour. The calculators already show a btnWizard when WizardActive is set and Apply is hidden, but that button needs somewhere to go. The step is the same whichever sheet is in play, so I want one shared routine in the general module. Duplicating the logic in every form is the alternative I'm avoiding. The sheets differ by type, so I take the sheet as Object and rely on late binding for lblS, lblW, lblC, lblPOD, ListView1 to ListView4, pictWizardBall, pictWizRtn, btnTSC and btnWizard. That means every sheet passed in must expose controls with exactly those names, and I still need to check this in each designer.

WizardNext branches on Solution_One(10). When it equals 3 (sector search), there are no compromise lists to pick from. It fills Solution_Three(1) to (5) with the area from Solution_One(3) and the worksheet's S, W, C and POD labels, then opens Coords. Otherwise it turns on checkboxes in all four lists, shows the wizard indicators, disables btnTSC, marks lblCompromise Navy as the current step and shows the sheet. WizardCompromise then looks for a checked row. If none is ticked, it tells the user to select a Search Pattern Method and stops. If there is a row, the area is parsed with Val after stripping thousands commas, spacing, coverage and POD come from the row's subitems, and W comes from lblW. The sheet is hidden, lblCompromise turns ForestGreen with a hand cursor so frmWizard's Step_Click can return to it, and pictTick3 is shown. A private WizardCoords sets lblLegs Navy, calls frmCoords.LoadWizard and shows the form. LoadWizard has to exist on frmCoords and read Solution_Three.

Some edge cases need care. If ticks exist in more than one list, the loop keeps the last list's first checked item, which is acceptable but worth knowing. The subitem indices 1, 2 and 3 must match the worksheet column order. I also want ShowWizardHelp, which takes a Panel and shows only the matching one of pnlTSC, pnlSearch and pnlCoords on frmWizardHelp, as a modal dialog.

Tests should pin down a few things. The sector path should fill Solution_Three from the labels and skip the lists. The non-sector path should enable checkboxes on all four lists. Having no ticked row should leave Solution_Three untouched and show the message. An area like "1,234" should become 1234. Finally, the help dialog should show exactly one panel.